In the `Codecs<T>` class, the private list that holds every registered codec is called `_codes`. That name reads like a typo and hides what the list holds, since everything else in the class talks about codecs. Other code in the same area has names that mislead in a similar way. The list should have a name that matches its contents so the class is easier to read and search. Behaviour must stay exactly the same.

`Codecs<T>` keeps one private `List<Codec<T>>` named `_codes`. The indexer reads from it. The `Decoder`-filtered and `Encoder`-filtered properties each size a new list from its `Count`, copy in the matching entries, and wrap them in a `CodecCollection<T>`. `Add` appends to it, and both `GetEnumerator` methods hand out its enumerator. Nothing is wrong at runtime. The trouble is the name: "codes" suggests something like error codes rather than `Codec<T>` instances, and searching for "codec" misses the backing field.

I'm renaming the field to `_codecs` and updating every use inside the class: the indexer, both filtering getters, `Add`, and the two enumerators. The field is private, so no caller outside the class can depend on its name. The compiler will catch any reference I miss. The public surface stays the same: the type, the indexer, `Add`, and `IEnumerable<Codec<T>>`. I'm leaving the rest of the class alone, including the local named `codecs` in the getters, which now differs from the field only by the underscore. That is still readable.

I'm doing the same kind of cleanup elsewhere. A path setter's local `v` becomes `fullPath`, and I'm reusing that value so `GetFullPath` runs only once. A cross-thread parameter `myParameter` becomes `text`. A misleading `progress` local becomes `elapsedMilliseconds`. A loop variable `qCommand` becomes `pendingCommand`. None of these should change behaviour, so existing tests should pass unchanged. For `Codecs<T>`, a test should confirm that added codecs still come back through the indexer and enumeration, and that the decoder and encoder views still filter correctly by `CodecTypes`.